The check for nearby stairways near the player breaks down in common layouts. When more than two stairway cells fall inside the scanned area, the lookup can overrun its two result slots and throw. The same layer can be reported twice. A stairway on the top layer is reported as leading to a layer above the maze. The result should list each reachable neighbouring layer, above and below, at most once, and never a layer that doesn't exist.

Right now CheckForNeighbouringStairs walks the player's layer and the one below, two cells either way horizontally. For every cell with HasStairway it writes into neighbouringStairs at arrayIdx++. The array only has two entries, so a third stairway cell in range overruns it. Two stairway cells on the same layer also fill both slots with the same target. On the top layer, a stairway on the player's own layer yields y + 1, which is past mazeSize - 1. I'm giving each direction a fixed slot: slot 0 for the layer above, slot 1 for the layer below. Repeat hits then just overwrite the same value, and there can never be more than two entries. I'm dropping arrayIdx. I'm also skipping own-layer stairways when y + 1 is not below mazeSize. I prefer this to a bounds check on arrayIdx, because that would keep the duplicates and let the scan order decide which direction gets dropped.

With fixed slots, slot 0 can be -1 while slot 1 is set. The caller's loop currently stops at the first -1, so it has to skip unused slots instead of stopping. Otherwise a stairway that only leads down would be missed and neighbourCount would be wrong. The comments on both sides need updating to match. The rest of the caller, and any other code that assumes the old packed order, probably needs a look too.

A test should cover several stairway cells on one layer with no exception and one entry. It should cover a stairway only on the layer below being counted. It should cover a top-layer stairway not producing a layer above, and y = 0 scanning only its own layer.